The docs on PhaseDisplayGapBridgeService are wrong. They say the bridger works on unwrapped phase, but the values it receives are wrapped to ±180°. Please fix the summary and the parameter description so callers know what data it expects and what it writes back.

The class summary and the phaseDegreesInOut param doc both say "unwrapped" phase. The input is per-bin phase wrapped to ±180°, with NaN marking a gap, and it is modified in place. This matters because a reader who believes the values are unwrapped might expect continuous slopes and might feed in already-unwrapped data. Describing the ±180° range and the NaN-gap convention sets the right expectation. The behaviour does not change. BridgeShortGaps, MaxBridgeBins and SubMaxBridgeBins stay as they are, along with the rule that short arrays cannot be bridged.

This is part of a wider pass that lines up names and comments with what the code actually does. Other examples in that pass are EstimateBandSlopeDegPerOctave, which computes per decade, and hasSnrSource, which really flags suspected clipping. This file gets a doc-only edit, so no test changes. Whether the bridging handles the ±180° wrap boundary correctly is probably worth a separate look.